The copy logic for shop room data uses a meaningless temporary name, `val2`, in each loop that clones a map entry. This makes the code harder to read and review than the rest of the data-object classes. Rename these locals so the deep-copy loops read clearly for whoever maintains the save and copy paths. Behaviour must stay exactly the same.

In the copy path, each of `userShopRoomItemMap`, `userShopRoomEmployeeMap` and `userShopRoomSellingMap` is cleared. Then the code loops over the source object's matching map. It builds a fresh `UserShopItem` or `UserEmployee`, fills it with `copyFrom(pair.Value)`, and adds it under `pair.Key`. Every loop calls that temporary `val2`. The "2" suggests a `val1` exists somewhere, which it does not, and nothing in the name says the object is a copy. The logic is fine; the only problem is readability. The same tidy-up is underway in the neighbouring data objects, where `key2`, `userEmployee2`, `uit`, `size1` and `size2` are getting descriptive names.

I'm going with `copyValue`, because it says the object is the freshly made clone going into the map. I reuse the same name in all three loops. Each declaration is scoped to its own `foreach` body, so the names cannot collide, just as `val2` did not. Types, call order, keys and the clear-then-fill pattern all stay as they are, so no caller has to change. There is no new behaviour to test. The existing copy tests, or a quick check that copying a user object still deep-copies all three shop room maps into distinct instances with the same keys, are enough to confirm that nothing moved.